In the settings dialog, the task and iEPG grids let users type a comma into a name or executable path. The settings are saved as comma-separated entries, so a comma splits the entry and breaks the saved configuration. Editing should refuse a comma in these cells with a clear error message and keep the user in the cell until it is fixed.

Today dataGridView_Task and dataGridView_iEPG accept any text. Entries such as _SETTING_TASK are probably stored as comma-joined strings like "Friio2,<path>,FFFFFFFF,...". A comma typed into a name or path would therefore shift every later field when the entry is read back. No validation exists on either grid, so nothing stops this.

I'll add a single CellValidating handler and attach it to both grids, since the rule is the same for each. If the formatted value contains ',', it shows an error box saying "「,」は名前やパスに使えません" and sets e.Cancel so focus stays in the cell. I'll use Convert.ToString on e.FormattedValue so an empty or null cell passes. Checking every cell is simpler than filtering by column, and a comma is never valid anywhere in these rows anyway. The alternative is to escape or quote commas in the stored format, but that would mean changing every reader of the settings. A test should confirm that a comma-containing value is rejected and that ordinary names, including ones with spaces, are accepted.